When a player opens the costume shop from the world map's Costumes tab and taps Back, they should land back on the world map menu for the location they were browsing, Location 2 in the test. The shop panel in the HUD is currently set up separately from the standalone shop scene, and that round trip is not covered by any test. Both should share one shop layout, and Back should reliably return to the map.

MenuBuilder currently builds the HUD ShopPanel by hand. It adds ShopManager and both page components straight onto the nodes, builds the VehicleShop and CostumeShop pages without making them inactive, then adds the labels, Buy buttons and Back. ShopScene.Shop builds the same structure differently: the pages start inactive so ShopManager's OnEnable can choose which one to show, and ShopManager is added last. Having two copies lets them drift apart, and that drift is probably why Back from the HUD shop does not behave like the scene version. I'll make ShopScene.Shop take a parent and a name and attach ShopManager to the root when it is created. MenuBuilder then calls it with "ShopPanel", and ShopScene.Build calls it with "ShopManager". The method will no longer return the manager, so I still need to check every other caller.

In MapTests, after the costume shop screenshot, I'll tap HUD/ShopPanel/Back, wait, and take another screenshot. The test should confirm that the world map menu is showing again with "Menu/Panel/Name/Value: Location 2", so both the return and the selected location are fixed in place.